When a known device is matched with one found by MFP discovery, the stored host name, IP address, model and device name all get overwritten, even when they are already set or the discovered value is blank. Only missing fields should be filled in, so that existing or configured data is kept.

Right now `CopyMissingMfpFields` assigns `HostName`, `IPAddress`, `Model` and `DeviceName` straight from the `MFPDevice` onto the `Device`. The name says "missing", but the body copies every field unconditionally. Two things go wrong. A device that already has good data gets those values replaced by whatever discovery reports. And if discovery returns an empty or null field, that blank wipes out a populated value.

I'll guard each assignment. A field is copied only when the device's current value is null or empty and the discovered value is not. I'm using `string.IsNullOrEmpty` rather than a whitespace check so it matches plain emptiness; whether a whitespace-only stored value should count as missing is worth a thought, but I'll leave it as is. The method still returns the same instance. Callers that relied on discovery refreshing a changed IP will probably need a look, since a stale stored IP now wins.

Tests should cover four cases. A populated field stays untouched. An empty field gets filled. A blank discovered value never clears anything. And each of the four fields behaves independently.